CharaShop compares the current action against bare integers such as 31, 32, 27 and 18, while nearby calls already use the named CharaActionID constants. This makes the guest-talk, irritated-wait and seated-eating logic hard to read. If action numbering ever shifts, these checks also silently break. The numeric literals should give way to the named action IDs, and behaviour must not change.

In CharaShop, the talk check treats the shopkeeper as mid-action when GetAction() is 31 or 32. The stand-wait eat status compares against 27 right before calling SetAction(CharaActionID.m_nACT_IRRITATED). It also forces a loop of 27 when seats are full. The sitting branch forces a loop of 18. The code mixes named constants and raw values for the same concept, so a reader has to guess that 27 means IRRITATED. I want every literal replaced with its CharaActionID member: m_nACT_GUEST1 and m_nACT_GUEST2 for 31 and 32, m_nACT_IRRITATED for 27, and m_nACT_SIT_EAT for 18. The same cleanup is happening in CharaEnemy for 36 (BOSS_ENTER) and 19 (SIT_STAND), so that file should be done alongside.

The main risk is mapping a number to the wrong constant. I need to confirm each constant's value in CharaActionID before swapping, especially that SIT_EAT is 18 and the GUEST pair is 31 and 32. If any value differs, behaviour changes quietly. A test should pin down that each constant equals the literal it replaces, so the shop's talk, irritation and eating transitions stay identical.